Subclasses of ImmutableObservableCollection that override OnCollectionChanged without calling base silently stop raising CollectionChanged, so subscribers miss changes. The program's collections do exactly this. Changes should always reach subscribers, after the subclass's per-change hook has run.

Right now the inner ObservableCollection's CollectionChanged handler only calls the virtual OnCollectionChanged, and the base implementation of that method is what invokes CollectionChanged. Raising the event therefore depends on every override calling base. The program's collections override it without doing so, which means their listeners hear nothing. I'm not going to require overrides to call base. Instead I'll invoke CollectionChanged directly in the handler, right after OnCollectionChanged, and turn the virtual into an empty hook. That keeps the ordering the overrides probably rely on, where their own state is updated before listeners see the change, and it doesn't depend on any override cooperating. I'll update the class summary so it states that ordering.

The existing test's Numbers subclass needs to override the hook without calling base, just as real collections do. It will record "hook", the event handler will record the action, and the test will assert the order is hook then Add, and that the item is present. Any override that currently calls base would still raise the event only once after this change, since the base hook is now empty, so that needs no look elsewhere.